In the multiplayer room, stray tween objects named "tweenScale" or "countDownTween" can end up as loose children of the room instead of staying on the kick button and the countdown pulse. The room test should catch this, so the room's hierarchy stays clean.

The room test in ActivityTests already checks the player prefab buttons. It asserts that the first entry's label is hidden and that the second entry is a KICK button labelled "Kick". Then it clicks that button and expects 2 back from request 5507. None of these checks would notice extra objects in the room's hierarchy. The tweens probably belong only on the button and the countdown pulse. If a tween template or leftover clone sits as its own child named "tweenScale" or "countDownTween", the current checks still pass, so that is the gap to close.

I am adding one assertion right after the kick-button checks and before the click. It runs GetComponentsInChildren<Transform>() on myRoom and asserts that no transform has either name. Matching on names like this is brittle, but it is simple and in line with how the other tests look up objects. A similar guard in GuildTests checks for a bare heroTex. Whether the room code itself needs a fix to pass this still needs a look.